The test for the replace list's grid sets cell values directly, so it never uses the grid the way a user does. It does not check that typed find and replace text reaches the replace list, that a row started in the new-row line gets the default method, or that the method column shows method names. These paths need test coverage so that regressions there are caught.

Today TheGridEditsTheReplaceListAndNumbersItsRows adds a row to List itself and writes to Cells[].Value, which skips the editing controls, the new-row line and the point where an edit is committed. It also asserts on the data source of the Column1 combo column, not on what the cells display. So a grid that only works when driven from code would pass. The grid's columns are also in a different order from the table's (method first in the grid, last in the table), and that mapping is worth pinning through real edits. To fix this I am adding a Grid property and a Type helper to WindowTest. Type moves the current cell, calls BeginEdit and sets the EditingControl text. The test then types two rows starting from NewRowIndex and picks Methods[2] for the first row only.

One edge case is that the last edit commits only when the current cell moves. I move to the new-row line and back to row 1 so the pending edit lands in the table. The second row never gets a method, so it should come out as 0. The test should check both ItemArrays in table order and that each method cell's FormattedValue shows Methods[2] and Methods[0] by name. That replaces the old DataSource check. The row-number painting part of the test stays as it is.